The Zigbee topology parser sets ZDeviceType wrongly. Any device type whose hex text contains letters (such as "0A" or "FF") throws, and the exception is caught later. Digit-only text (such as "10") comes out as the wrong value. Device types should round-trip correctly for every byte value.

In the case for this attribute, the code turns the raw byte[] into text with eDHSP.HexEncoder.ToString. It then calls Convert.ToByte(val), which reads that text as a decimal number. The text is hex, so this gives two faults. Text with a letter digit (A–F) throws a FormatException, which the surrounding handler catches, and ZDeviceType never gets set. Text with only digits parses without error but to the wrong value: "10" becomes 10 instead of 16. The existing comment even admits it only works for a decimal 0 to 255. The fix is to parse with radix 16 and correct the comment.

I'm keeping the HexEncoder text path rather than switching to DeSerialize or reading oData[0] directly. A smaller change keeps the behaviour for a one-byte payload easy to reason about. I'm assuming HexEncoder.ToString emits no "0x" prefix, separators or spaces, and that still needs a look. A payload longer than one byte would still overflow and be caught, as it is today. Tests should cover 0x00, 0x09, 0x10 (expecting 16), 0x0A and 0xFF.